The typed table for the vProdCategorySale view in the IxveliaRetailData dataset is incomplete. It has no column definitions or accessors, no constructors, no row count or indexer, and no public row-change events. Its change notifications go through handlers with unclear names that callers cannot subscribe to. Screens and reports that read per-category sales need to reach the view's columns and react to row changes in the same way they do with the dataset's other typed tables, such as Store. The table should offer that same complete surface so the dataset builds and can be used as intended.

Right now vProdCategorySaleDataTable is a partial class deriving from TypedTableBase<vProdCategorySaleRow>. Of the usual typed-table surface it has only the later members: the row-add helper and the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides. Those overrides call the base method and then invoke delegates named dr, dq, du and dt. The names tell a caller nothing, and there is no public event anyone could attach a handler to. The upper part of the class is missing entirely: the DataColumn fields, the constructors, the column properties, Count, the indexer and the events. Callers that expect the usual typed API have nothing to use.

I'll build that upper part to match StoreDataTable and CashFlowReasonDataTable, so the whole dataset has one shape. That means the same Serializable and GeneratedCode attributes. I'll also add XmlSchemaProviderAttribute("GetTypedTableSchema"), which probably relies on a static GetTypedTableSchema method further down the class. I need to confirm that method exists, or schema export will fail when it runs. Next come thirteen private column fields: MaxSaleIssueDate, MinSaleIssueDate, SaleItemNetAmount, SaleItemVATAmount, SaleItemAmount, VatCategoryId, ProductCategoryId, VatCategoryDescription, ProductCategoryDescription, StoreDescription, StoreCode, SaleItemQuantity and Store_Id. Each gets a read-only property following the XxxColumn pattern.

The constructors follow the same template as the other tables. The public one sets TableName to "vProdCategorySale" and wraps InitClass in BeginInit and EndInit. The internal one copies settings from an existing DataTable. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet's values, and it always copies Prefix and MinimumCapacity. It reads table.DataSet without checking, so it assumes the source table belongs to a dataset. I'm matching the other tables here, not making it defensive. The protected serialization constructor calls InitVars, so InitVars has to bind every field by column name. I should check that the InitVars and InitClass further down use exactly these thirteen names, including the underscore in Store_Id.

For notifications, I'm declaring four public events typed as vProdCategorySaleRowChangeEventHandler: Changing, Changed, Deleting and Deleted. The overrides will raise these instead of the unnamed delegates. The mapping has to be read exactly from each override: OnRowChanged used dr, OnRowChanging used dq, OnRowDeleted used du and OnRowDeleting used dt. So each event goes into the override whose name it shares. A swap here would still compile but would fire the wrong event. Each raise stays guarded by a null check, so a table with no subscribers behaves as before.

I'm also adding Count over Rows.Count, marked Browsable(false) so designers don't show it, and an indexer that casts Rows[index] to vProdCategorySaleRow. A plain AddvProdCategorySaleRow(row) goes next to the existing add helper. Elsewhere, the delegate type and the vProdCategorySaleRowChangeEvent args class must exist in the dataset. The dataset's tablevProdCategorySale field and its wiring depend on this class compiling, so I'll give that part a look too.

A test should build the table and check three things: TableName is "vProdCategorySale", Count starts at zero, and every column property is non-null and points at the column of that name. It should subscribe to all four events, then add, modify and delete a row, and confirm that each handler fires for its own action only. The indexer should return the typed row that was added. A binary serialization round-trip should leave the column properties still bound through InitVars.